When paying CCSS payrolls, the concept text that the form builds comes out wrong. Each payroll description is written into the concept box, and then the whole box is wrapped and appended again, so the descriptions show up twice. If there are no CCSS rows and the concept is empty, the form throws an exception. The concept should list each description once, inside "Pago de Planillas CCSS (...)", and the form should never crash.

Right now the loop over _PlanillasCCSSXPagar adds up MontoObrero and MontoPatronal and also appends each row's Descripcion plus ", " straight into rtbConcepto.Text. Later the code takes rtbConcepto.Text, cuts its last two characters, wraps it in "Pago de Planillas CCSS (...). " and appends that to rtbConcepto.Text itself. The raw description list stays in the box and the wrapped copy follows it, so everything appears twice. Any text that was already in the concept also gets pulled inside the parentheses. With no rows and an empty concept, Substring is called with length −2 and throws.

I'll gather the descriptions in a local string, tDescripciones, inside the loop and stop touching the text box there. At the end I append the wrapped form to rtbConcepto.Text once. The trim only runs when tDescripciones is non-empty, and with no rows it produces "()". Because the trim works on the local string, concept text that was there before stays as it is and is not put inside the parentheses. A test should check that two rows give "Pago de Planillas CCSS (A, B). " exactly once, that existing concept text is kept in front of it, and that zero rows do not throw.